Account objects in the accounting project are read-only apart from the BAS field. Because of this, code such as data binding, deserialization, or an editing form cannot fill in or correct an account's id, parent, name, type, group or balance after the object is built. These fields should be writable too.

Right now the account class exposes id, parent, name, type, group and balance through getter-only properties over private backing fields. The doc comment says outright that only BASfield can be changed through a property. So anything outside the class that needs to populate or edit an account has to go through a constructor or is simply blocked. I'm giving each of these properties a plain setter that assigns to its backing field. Only BASfield keeps the setter that raises a change notice.

I'm not adding change notification to the new setters, because nothing I know of binds to them yet, and that would widen the change. This does mean a UI bound to, say, balance won't refresh when it's set in code. The doc comment needs to say that only BASfield raises a change notice. Callers in other files should probably be checked to confirm they now assign through these properties. A test should set each property, read the same value back, and confirm BASfield still raises its notice.